The local named-pipe server cannot start on Mono. Creating the pipe with an access-control object fails there, and finishing a response fails when the pipe drain is waited on. The server should still start on Mono, using the platform's own pipe permissions, and should answer requests there as it does on Windows.

Right now the accept loop builds each NamedPipeServerStream with the overload that takes Security(). The outer catch treats any exception from that constructor as a failure to listen. On Mono that overload probably throws PlatformNotSupportedException or NotImplementedException, because Mono has no pipe ACLs. I don't want to widen the outer catch or drop ACLs everywhere. Windows still needs its restricted access. So I'll wrap the construction in an inner try. When it throws exactly one of those two exception types, I'll build the same pipe again with null security, which leaves the platform default permissions in place. Any other error still falls through to the existing outer handler, so real failures are still reported.

The same issue shows up after a response is written. WaitForPipeDrain probably isn't supported on Mono, and today only IOException is swallowed there. I'll also ignore PlatformNotSupportedException at that point, since the response is already written and nothing depends on the drain. The loopback self-tests are being rearranged around a shared pairing test server, and they still need a look. A test should pin down that the server starts and serves a request when security is unsupported, and that an unrelated constructor error still goes through the outer catch.